The cell-formatting code for double values in the post-process sheet uses a terse local name, `num`, and the other post-process files carry similar throwaway names such as `flag`, `varw`, `data2`, `result1` and `num1`. These make the rounding and formatting rules hard to follow during review. The wanted outcome is descriptive local names throughout, with output, rounding and warnings exactly as they are today.

In this method, when a cell value is a double, it goes into a local called `num`. From there the method either applies the column's FormatString, or truncates Feed, prints ZAxisigMinimum with "F3", rounds CutDepth and ZAxisigMaximum to two places and every other double to three. After that comes the serial-0 zero check on `value`. The logic is fine. The name is just weak next to the names I am giving locals in the sibling files: `merged`, `toolChangeWarning`, `opToolNumber`, `camNodeData`, `saveResult`.

I will rename `num` to `number` and leave everything else alone. I am not reworking the reassignment of `value` or the way the rounding branches are ordered, because a naming cleanup should not change behaviour. `number` works here: it reads clearly, and it is reused after the Feed truncate, so a name like `rawValue` would mislead. The rename has to reach every use of `num`, including the FormatString return and both Math.Round calls. It is a local, so nothing outside the method depends on it. A test only needs to confirm that the formatted strings stay the same, for example CutDepth 0.456 giving 0.46 and ZAxisigMinimum -5.2 giving "-5.200".